The user-properties edit form imports several namespaces it doesn't use, and some of them may no longer resolve. The project needs to build cleanly across the file-maintenance and PGA forms. This form should compile without pulling in unrelated classifier, selection or communication contracts.

The using block in UserPropertiesEdit brings in RALBETO.Communication.DataContracts, RALBETO.Broker.DataContracts.Classifiers and RALBETO.Broker.ServiceContracts.Selections. Nothing in this form seems to need them. The sibling UserEdit form has the identical block, and the same cleanup is happening across the PGA and contact forms, so these references probably point at namespaces that are gone or no longer referenced by this project. A stale using directive for a missing namespace is a hard compile error, not just a warning. So the minimal fix is to drop those three lines and leave the Broker, Directories, Faults, ServiceContracts and Windows.Forms.Common imports alone.

The edge case is that a type in the form body could actually resolve through one of these namespaces. I still need to check the body, and the designer partial, for classifier or selection types before deleting. If one turns up, I'd fully qualify it the way the contact form now qualifies ServicesFactory, rather than keep the import. There's no runtime behaviour to test. The check is that the project compiles and the form still opens and saves user properties as before.